Purchase rows uploaded from the migration screens never reach Zoho Books as bills. The invoice service can post sales invoices but has no way to post a purchase from a vendor, so purchases, including purchases with inventory, are read and then dropped. Purchases should be created as Zoho bills against the right vendor and accounts.

Today ZohoInvoiceService builds ZohoInvoiceUrl from ZohoBooksUrl plus the organization id, and CreateZohoInvoice posts an invoice request through SendPostRequest, logging and rethrowing on failure. Nothing in the service addresses the bills endpoint. The business layer needs to post bills both for plain purchase rows and for purchase-with-inventory rows grouped into one bill, so it needs a service call for that.

I'll follow the invoice pattern rather than building a separate bill service. I'll add a bills URL alongside the invoice URL, and a CreateZohoBill method that posts a CreateBillRequestObject and returns the raw response string. It logs a bill-specific error and rethrows so the caller can mark the row failed. Building the request stays with the business layer: line items, vendor lookup and account matching. A test should upload purchase rows and then read bills back from Zoho. It should check the bill number, vendor_id and date, and the first bill's line's name, quantity, rate and account_id.